The example's editor host opens some administration editors with no data. The stream sampling, customizations and auto start editors do not receive their folder path or their dataset. These editors take them through public fields such as sDataPath and dsCustoms, not through a constructor or a DataPath property, so they open empty and any edit saved from them never reaches its file. The host should set up every administration editor on the chosen data folder, so that saving or closing an editor writes the change to its own file.

Today the host builds the editor through a string constructor if one exists, and otherwise through Activator.CreateInstance. It then sets a DataPath property if there is one. After that it walks the editor's public properties and fills each writable, non-indexed DataSet property. The data is looked up in the DatasetFiles map, which is keyed by member name. Editors that expose their path as a field ending in "DataPath", such as sDataPath, never get the folder. Editors that hold their dataset in a public field never get the dataset. The map also has no entries for StreamSampleDataset, dsCustoms or Data, so those names would not resolve even if something looked for them.

I keep the same name-keyed approach and extend it to fields. After the DataPath property is set, I loop over tEditor.GetFields(). A field whose name ends in "DataPath", ignoring case, gets DataPath, but only if it can take a String. A field of type DataSet whose name is in DatasetFiles gets AlveZa.Files.ReadDataSet called with that file's schema and the folder. I add the three missing map entries: StreamSampling.xml, AlveZa.Files.CUSTOMIZATIONS and AutoStart.xml. The field loop comes before the property loop, so a member exposed both ways is still handled by the existing path. I could give each editor a constructor or a property instead. That means changing every editor, while the name map already does this job for properties.

The name "Data" is generic, so any public DataSet field with that name is filled from AutoStart.xml. That is probably fine for these editors, but it needs a look. These editors write their own files, so the host should not try to save for them. I also need to check the separate change that moves bAccepted in AdministrationTable, so that it is set only after a successful write. A theory test should open each editor on a copied Config folder and change a row. It should then save the editor's own way, through its Save button or SaveData, and read the file back. A separate test should check that AutoStart saves its trigger value when it closes.